When a template declares a layout, span group or table as a self-closing element (for example `<layout ... />`), the reader does not stop at that element. It keeps reading past it and picks up the following sibling content as children, or it fails. Self-closing elements of these kinds should load as empty containers, with everything after them parsed correctly.

Each of these parse methods creates its object and calls ParseHtmlAttributes. It then loops on reader.Read() until it meets an EndElement that matches the element. A self-closing element never produces an EndElement. So the loop runs past it into the siblings and the parent's closing tag, and swallows content that belongs elsewhere. There is a second problem. After attribute parsing the reader is probably left on an attribute node, where IsEmptyElement is not meaningful. So I first call reader.MoveToElement() and then check IsEmptyElement. If it is set, I return the empty object at once. I put the check inside each method rather than at the caller, so each parser handles its own element.

Other container parsers probably have the same loop and need the same guard, so I should check them. Tests should load a self-closing layout, span group and table, each with a sibling after it. They should assert that the element is empty and the sibling parses in its proper place. They should also cover elements that have attributes and elements that have none.